The SFTP write-request types sit in a namespace with an unclear, meaningless name. It does not match sibling namespaces such as SftpReadRequests and SftpCloseRequests, which makes the processing code hard to read and navigate. Give it a descriptive name that follows the same convention, with no change in behaviour.

Right now the processing loop imports vOElKLxwXhTQg03TQku. It checks `message is vOElKLxwXhTQg03TQku.WriteRequest`, casts to that type, and passes the result to ProcessWrite, whose parameter uses the same qualified name. The read, set-stat and fset-stat requests already live in descriptive namespaces like SftpReadRequests.ReadRequest, so the write path is the only odd one. I'm renaming the namespace to SftpWriteRequests to match that pattern. I considered adding a using alias instead, but that would leave the opaque name in place at the declaration.

Renaming the namespace means every file that imports it has to switch its using directive. That includes the server class, the file-handle code and the request dispatcher, plus the file declaring WriteRequest itself. I'll also search for any remaining fully qualified references. The type name and the dispatch order are unchanged, so this is a pure rename. A build that compiles cleanly, plus a write round-trip test that routes a WriteRequest to ProcessWrite, should confirm nothing shifted.